Three features read a text file from the program's web folder and break it into lines: the license list, the blacklist and the update info. Each repeats the same download-and-split expression. They also disagree on blank lines: the license list drops them, but the other two keep them as empty entries. I want all of them to read these online files the same way, so that blank lines and either line-ending style are handled alike. Any later feature that reads a file from that folder should get the same behaviour without copying the expression again.

Today `DlFile.DownloadString(MainFolderOnline & name)` is written out in full three times. Each result is split on `{vbCrLf, vbLf}`, but the split options differ. The license load uses `StringSplitOptions.RemoveEmptyEntries`. The blacklist lookup in `CheckForBlacklistedKeyAndTakeAction` and the `MainInfo.txt` read in `doUpdateDependingOnProgramEdition` use `StringSplitOptions.None`. So a trailing newline or a blank line in the uploaded file produces empty strings in two places and not in the third. Nothing about the files suggests a blank line ever carries meaning, so the difference looks accidental. It is the kind of drift that duplicated code invites.

I'll put a small public function next to `MainFolderOnline` and `DlFile`. It takes the file name and returns the non-empty lines. All three callers will use it. I'm choosing to drop empty entries everywhere rather than keep them everywhere: empty strings are useless to all three consumers, and removing them is what the license path already does.

For `MainInfo.txt`, `FindInLst` looks entries up by a prefix such as `LatestVersion=`. Empty lines probably never matched those prefixes, so the result should be unchanged, but I still need to check `FindInLst`. For the blacklist, the `SerialNumber <> ""` guard stays in place, so the outcome for a non-empty serial does not change. Errors from the download still propagate into each caller's existing `Try`/`Catch`, because the function adds no handling of its own.

I should search the project for other `DownloadString(MainFolderOnline` uses that could switch to the new function too. A test should feed text with CRLF endings, LF endings, mixed endings, a trailing newline and consecutive blank lines. It should check that the result holds exactly the non-empty lines, in order, with no stray carriage returns.